Generated message classes don't fully work with the managed message library. Some tag classes as enums or with a version through the class attribute, and no constructor accepts that. List fields declared only with an element type give the reflection decoders an empty element name. Generated code should compile and lists should decode.

Today `ProtoClass` has only the constructor taking a class id, which it casts to `long` for `Id`. Generated code that passes an enum flag or a version number as a second argument has nothing to bind to. I'll add `IsEnum` and `Version` as public properties, plus two overloads taking `(long, bool)` and `(long, int)`. A literal `true` or an integer second argument picks the right overload without ambiguity. The single-argument form behaves as before. Because both new properties have public setters, the named-property attribute syntax works too. The generated `Fdef` calls elsewhere are also moving from named to positional arguments, probably because the parameter names differ between generated files.

In `ListAttribute`, `name` is a separate field that nothing fills when the constructor or `elementType` sets `itemType`. The decoders read `name`, so they see null. Rather than change every decoder, I'll make `name` another alias of `itemType`, the same way `elementType` already is. Then all three always agree, and the last one assigned wins. Tests should check three things: a list attribute built from a type string reports that string through `name`; setting `name` updates `elementType`; and each `ProtoClass` overload sets `Id` and its own flag or version.